The data-exchange import code is littered with redundant casts to types the values already are or implicitly convert to, such as manager-to-list casts. They add noise, hide the real type relationships and trigger analyzer warnings. The goal is cleaner code that behaves exactly as before.

In this importer file, the add path calls Add through an explicit cast of manager to IListManager, and CleanUpModelingElementManager does the same before looping over ElementIDs and deleting each one. Only the cleanup spot then assigns IListManager list from manager through that cast. Since the cast compiles and the cleanup variable is typed IListManager, the manager type probably already implements IListManager, which makes the cast an identity conversion. Dropping it should change neither the resolved Add and Delete calls nor runtime behaviour. I still need to confirm the declared type of manager at the Add call site and check that IModelingElementManager really derives from IListManager. If it does not, removing the cast would fail to compile, or Add could resolve to a different overload.

This is part of a sweep across the DataExchange code. The same kind of casts are going from collection field managers, IField, IDomainElementField, object[] for notification parameters, and boxing to object in a ternary. That last one needs care: with the cast gone, null versus int has no natural type and has to be target-typed to the return type, so the method's return type and language version should be checked. A regression import test should show that element IDs are still assigned and cleanup still deletes every element.